Players can show one of their pets in chat, but tapping that pet in a chat line does nothing useful. At best it opens the sender's player card. Tapping the pet should ask the server for that player's pet and then open the pet's card, the chat show view with its panel, equipment and skills, once the reply arrives. If the server returns an error, the usual error message should appear instead. This matters because showing pets is pointless if nobody can look at them.

TrumpControl listens today for the pet list (38.1), star, quality, equipment, skill points, exp items and 38.21. It has no request or reply for another player's pet. TrumpChatShowView exists and renders whatever pet sits in TrumpMode.P_Trump, but nothing in the network flow fills that field and opens the view. Until now a test did that by hand. The chat side gets a trumpOwner and trumpId on each line, and ChatView.ContentOnClick branches to the pet request. So I need a sender that writes 38.22 with the owner's role id (ulong) and the pet id (uint) through Module_38.write_38_22. I also need a handler registered on command "9750", which follows the existing numbering next to 9749 for 38.21.

The handler reads TrumpChatShowMsg_38_22. On a non-zero code it shows the error through ErrorCodeManager and returns, so neither P_Trump nor the view is touched. Otherwise it puts msg.trump into P_Trump and opens TrumpChatShowView. Reusing P_Trump rather than keeping a separate chat-pet field keeps the view unchanged, though it does overwrite the player's own selected pet. That probably needs a look later. A test should pin down three things: the exact bytes sent on tap (38.22 with the owner id and the pet id), that the player card does not open, and that the reply opens the card with the model or icon panel and the equipment and skill icons.